Several test classes each carry their own private helpers for finding a named control on a form and clicking a button. They do it differently: one takes the first match and clicks through a child control of the DevExpress button, another calls the protected click handler by reflection. A third wraps the translated-message lookup. These copies can drift apart, so a UI test may pass or fail only because of which copy it uses. Tests should share one way to find controls, click buttons and read messages. The wizard, export and text-form tests must keep passing.

In this test file two private statics drive the UI. `Get<T>` calls `owner.Controls.Find(name, true)` and casts the first match. `Click` fetches a `SimpleButton` by name, casts its first child control to `Button` and calls `PerformClick`. Every wizard step and the text-form test use them: filling `edFilename` and `edSeparatore`, picking combo items, ticking check boxes, and pressing `btnNext`, `btnSaveConfig`, `btnLoadConfig`, `btnOk` and `btnCancel`. Another test class has its own `Find`, which uses `.Single()`, and its own `Click(Control)`, which calls the non-public `OnClick` by reflection. A third class has a private `Message` that forwards to `LangManager.TranslatedMessage`.

So there are two lookup rules and two click methods. They differ in ways that matter. Taking `[0]` hides a duplicate name that `.Single()` would catch. `Controls[0]` assumes the `SimpleButton` has a child that really is a WinForms `Button`. If that ever fails, the cast throws an exception that says nothing about the real cause. The fix is to keep one copy of each helper in a shared place: `UI.Get`, `UI.Click` and `UI.Text` in a `UI` helper, and a name-based click on `DialogQueue`, which already handles dialog-driven steps for the tree tests. This file then calls `UI.Get<...>` and `DialogQueue.Click(owner, name)`. The other classes call `UI.Click` and `UI.Text`.

I also thought about simply making this file's helpers public so the other classes could use them. That would spread the `Controls[0]` cast and the first-match rule, which is the weaker of the two approaches. I would rather the shared code pick one rule on purpose. I still need to check which rule `UI.Get` uses. If it uses `.Single()`, any test that relied on the first match among duplicates will now throw. It is worth going through the names used here (`edFilename`, `edSeparatore`, `gcToExport`, `cbConfigName`, `txtElement`, the field combos) and making sure each one is unique within its owner.

The click has to work on more than forms. Here it is called on `WizardImport`, `WizardExport`, `SelectTextForm`, and on `Export2StepUC`, which is a user control found through `wizard.Controls.OfType<Export2StepUC>()`. `DialogQueue.Click` must accept any `Control` as owner and search recursively, or the step-two export checks break. It also has to raise the real click path, so that `wizard.DialogResult` ends up `OK` after `btnNext`, and so that `btnCancel` leaves `inserted_value` null. Also, several clicks run inside `Answering`, which catches message boxes while the action runs. The shared click must run synchronously on the calling thread, as the old `PerformClick` did, so the boxes appear inside that window.

Beyond this file, the class with the reflection `Click` loses that method and calls `UI.Click(Find<SimpleButton>(...))` instead. The tree tests drop `Message` and use `UI.Text`. `UI.Text` should return exactly what `LangManager.TranslatedMessage` returns, because those tests compare message lists with strict equality. After removing the private helpers, I check each file for leftover `using` lines, such as `System.Reflection`, that are no longer needed.

No new test is needed. The existing ones should pin the behaviour down. The import and export wizards must still produce the same CSV and XML contents. The save-config and load-config steps must still report "Export2 Step Ok Save Config" and "Export2 Step Ok Load Config". The error checks must still show "Import1 Step Error Empty Separatore", "Import2 Step Error Serial Column", "Import1 Step Error Empty File" and "Export1 Step Error Empty Separatore". The `SelectTextForm` cases must still give "SiteB" on OK and null on cancel. If all of these pass unchanged, the shared helpers behave like the private ones they replace.